The AudioDistortionFilter message-sending blocks hold the filter instance in a local named `p0`. That name says nothing about what the variable is, which makes these blocks harder to read and review. It also sets them apart from readable code. The instance local should get a descriptive name across all of these blocks, and each block's behaviour should stay exactly as it is.

This block casts `AudioDistortionFilterIn.Value` with `as` into a local called `p0`. If that gives null, it sets the error message and fires "Error". Otherwise it calls `SendMessage` with the cast name, the uncast value and the unboxed options. After that it echoes the inputs, hands the instance to `result` and fires the default trigger. The name `p0` is probably a placeholder for "parameter zero" and tells a reader nothing. The fix is a plain rename to `audioDistortionFilter`, which matches the type in camel case. I could shorten it to `filter`, but the full type-derived name stays consistent if the same pattern is later used for other component types.

The rename has to cover the declaration, the null test, the call and the `result` assignment, so nothing still points at the old name. The sibling blocks for `SendMessage`, `BroadcastMessage` and `SendMessageUpwards` with their various argument sets need the same edit. The comments, the error text and the order of events stay the same. That includes the echoes being written only after the send returns. No new test is needed. The existing tests should still show that the Error path fires for null and wrong-typed instances, that the outputs stay unset when a cast throws, and that `result` carries the same instance.